The picture-choosing tests do not exercise the real "choose picture" buttons. They set the file name on a form's private dialog and invoke its FileOk handler by reflection. The Projekt form's picture button needs the same kind of coverage. Tests should pick a file by clicking the actual button and answering the file dialog the user sees.

Right now `Feld` looks up a field only on the object's own runtime type. A private field declared further up the hierarchy is missed, and the lookup returns null. That is a problem for the file dialog: in the dialog form that appears, the text box for the file name and the open/save button are probably held by a base class of the concrete dialog, not by the dialog itself. So I'll change `Feld` to walk up `BaseType` and search each level with `DeclaredOnly`. If no level has the field, `Typ` becomes null and the call throws. That is the same failure the current code has, just raised at a different point.

On top of that I'll add a helper that uses `Wenn` to wait for the next "DialogForm". It reaches the dialog through the form's `owner` field, writes the path into `fileNameComboBox` and clicks `openSaveButton`. The Hinzufuegen and Artikel tests then call the helper before clicking `btnBildAuswaehlen` instead of invoking the handler. The new Projekt test does the same with `btnBildLaden`. Two things probably need a look in the product code before those flows pass. First, the image is loaded with a plain `FileMode.Open` stream and no read-only access. Second, `picBild.ImageLocation` is null when no picture is chosen. The tests should check that the chosen image is shown and that its path is saved.